The schedule control holds its non-owning appointment collection in a field called `_dateAppointments`. That name is unclear and out of line with its sibling fields such as `appointments`. Readers should be able to see the field's role from its name, so the code is easier to maintain.

Where the schedule sets up its properties, it builds two `ScheduleAppointmentCollection` instances from the same `this, jj` arguments. One is `appointments`, created with `true`. The other is `_dateAppointments`, created with `false`, which probably means it is a working collection the control fills for display, not one the user owns. The underscore and the "date" prefix fit poorly with the neighbouring fields `recurrenceAppointments`, `formatConditions` and `fields`. I am renaming it to `layoutAppointments`, which better describes its likely job of holding the appointments laid out for the current view. The same kind of naming cleanup is under way in the timeline and explorer bar code.

Its constructor arguments and its place in the setup order stay the same. Only the name changes. The declaration and every read or write of `_dateAppointments` in the project still need to be found and updated, or the build breaks. A reflection or string-based lookup would not cause a build error, so that still needs a check too. No behaviour changes, so the test is that the project compiles and the existing schedule tests still pass.